In the scalar-execution path, the flag that records whether the database was unlocked before a full-text index is created is called `isHardRetry`, and the check goes through a variable misspelled `createFileTextCatalog`. Both names mislead readers. Rename things so the code states its intent, with no change in behaviour.

Today the method checks whether the SQL contains "CREATE FULLTEXT INDEX". If it does, it calls UnlockDatabase and stores the result in `isHardRetry`. It then opens the connection and runs ExecuteScalar, and calls LockDatabase when that flag is true. The flag has nothing to do with retrying. It only records that we unlocked and so must relock afterward. The intermediate `createFileTextCatalog` says "FileText" where it means "FullText", and it adds nothing over the condition itself.

I'll rename the flag to `relockDatabase` and inline the `sql.Contains` check into the if. Control flow stays the same: the same calls run in the same order under the same conditions. It's worth a later look that ExecuteScalar throwing still skips the relock, but that is a separate issue from this rename. Existing tests should pass unchanged. If any test exists, it should still confirm that LockDatabase runs only when UnlockDatabase returned true.